Converting an Office formula with fewer than three primary clause parts to a formula summary crashes with an IndexOutOfRangeException. Short formulas should still convert. Any missing name, result type or division display name should be left empty, so one malformed formula doesn't break processing.

Today ConvertToFormulaSummary builds an OfficeFormulaSummary and reads PrimaryClauseParts[0], [1] and [2] directly into Name, ResultType and DivisionDisplayName. The existing comment already says there is no length check, so any primary clause with fewer than three parts throws IndexOutOfRangeException. The rest of the summary is untouched by this: DataSourceInfo, the null BalanceType, Period and Year, and the text-type flags all stay as they are.

I'll guard each index separately against PrimaryClauseParts.Length and fall back to null. I could instead return early or throw a clearer exception, but a partial summary is more useful to callers than a failure. Null also matches how this method already leaves Period, Year and BalanceType unset. I'll update the comment to match. Tests should cover zero, one, two and three parts, checking that the fields which exist are filled in order and the rest are null. Whether callers handle a null Name or DivisionDisplayName still needs a look.